Pressing "next" on the final level's dialog leads nowhere: the next level load indexes past the level list and fails. Also, after a crash, going back to the main menu leaves the game-over state set, so the plane won't fly on the following run. Both should return the player to a working game.

Right now `next()` increments `mainmenu.levelSelected` with no upper bound check. The next `Start` then indexes `levelObjects` with that value, so clearing the last level and pressing next probably throws. Once the last level is reached there is no further level to play, so I'll have `next()` check `levelSelected >= levelObjects.Length`, call `mainmenuShow()` and return before incrementing. I prefer this to wrapping around to level 1, because the menu is the natural place to choose again. A test should call next repeatedly from the first level and expect "level num main:8" and then "scene 1 loaded", with no exception along the way.

Separately, `moveairplanenosoftrotate.gameover` is a static that stays at 1 after a crash. The Restart path clears it, but the path through the main menu does not. So I'll reset it to 0 in the start-up block where the other counters and `Time.timeScale` are reset. That block seems to run on every scene load, which would cover the menu route too. Since the collision handler now only ends the game while `gameover` is 0, this reset matters all the more. A test should crash, return to the menu, start flying again and check that the plane moves.